The single-argument ParseTouchpad overload decides between "low" and "none" confidence using a hard-coded report length of 37. That number only matches the touch contact offset and contact size by coincidence. It should follow those values so the check stays correct if either one changes.

Right now ParseTouchpad(ReadOnlySpan<byte>) passes DualSenseTouchContactOffset to the three-argument overload. It reports "low" confidence when report.Length >= 37 and "none" otherwise. The comment explains 37 as 33 + 4, the contact offset plus the bytes of one primary contact. That relationship lives only in the comment. If someone adjusts the offset constant or the per-contact length, the literal quietly drifts and the confidence label stops matching what the parser can really read. I'll write the threshold as DualSenseTouchContactOffset + TouchContactLength. I'll also shorten the comment so it says what the sum means, without restating numbers that could go stale.

I need to confirm that TouchContactLength exists in this class and equals 4, and that the offset constant is 33. Otherwise behaviour changes. A test should pin the boundary: a report one byte shorter than offset plus contact length yields "none", and one of exactly that length yields "low".